The scheduler's State stores the count of instructions still to be scheduled in a field called Cycles. The name is misleading because the value counts instructions, not cycles. It invites misreading in the greedy loop, in equality checks, in comparison and in hashing. Rename it so the name matches its meaning, with no change in behaviour.

The field Cycles is set from the constructor argument nREM and exposed through the nREM property. AdvanceCycle decrements it by the number of instructions issued in the cycle (s.IssuedIndexes.Length). RunGreedyScheduler loops while it is at least 1, and the recursive driver closes the final cycle once it drops below 1. So it is plainly a remaining-instruction count. A reader seeing "while s.Cycles >= 1" would reasonably think it counts cycles.

I am renaming the internal field to RemainingInstrs and leaving the public nREM property and constructor parameter alone, so external callers see no change. Every use needs updating in step: the structural Equals here (and its doc comment), EqualState, the two CompareTo paths, the hash combination, the state-construction helpers, AdvanceCycle and the greedy loop. Ordering and hashing keep the same key order, so existing tests on equality, comparison and schedule output should pass unchanged. A test could pin nREM falling by the issued count per cycle and reaching below 1 when scheduling ends.